The text-label drawing code in ETPGMenuBar is confusing to maintain. The variable named textHeight actually holds the label's width, textHeight2 holds its height, and textWidth only receives the unused minimum width. On-screen labels look correct, but anyone changing anchoring or centering is likely to break it. The names should match what they hold, with no change to how labels are positioned or sized.

Right now the routine either takes wordWrapWidth or calls CalcMinMaxWidth, and stores the result in textHeight. When it calls CalcMinMaxWidth, the minimum goes into textWidth and the maximum into textHeight. It then passes textHeight to CalcHeight to get textHeight2. All the centering, the right- and bottom-anchor shifts, and the final Rect use textHeight as the width and textHeight2 as the height. So the output is right, but every name is off by one role. The risk is that a later edit "fixes" a line like x -= textHeight to use the real height and quietly breaks the layout.

I want to rename, not restructure. The maximum width, or the wrap width, becomes textWidth. The computed height becomes textHeight. The minimum gets its own minWidth, because CalcMinMaxWidth still needs an out target for it even though nothing reads it. Every value and every use stays as it is, so behaviour does not change. A test should check that the resulting label rect is the same as before for wrapped and unwrapped text, with x and y centering, and for the right and lower anchors.